The client updater cannot fetch an update package from a URL that is not HTTP or HTTPS. A `file://` path to a local or network share fails immediately with a cast error. Fetching should work for any URL scheme the standard web request machinery supports, so updates can be staged and tested from a share.

`Fetch` creates its request with `WebRequest.Create(url)` and casts the result straight to `HttpWebRequest`. For a `file://` or `ftp://` URL, `Create` returns a different `WebRequest` subclass. The cast throws `InvalidCastException` before any I/O happens. Nothing in the method needs HTTP-specific members. It only sets `Timeout` and calls `GetResponse` and `GetResponseStream`, and all of these live on the `WebRequest` and `WebResponse` base classes. So the fix is to drop the cast and keep the variable typed as `WebRequest`. I won't add scheme checks or a separate file-reading branch. That would duplicate the buffered read loop and its size check.

The read loop stays as it is. It reads in 16384-byte chunks and throws `InvalidDataException` once the total would pass 20000000 bytes, so the limit applies to every scheme. The other request types probably honour `Timeout` in their own way, which still needs a look. Callers of `Fetch` probably need no change, since the signature is the same. A test should fetch a temporary file through a `file://` URI and get its exact bytes back. It should also confirm that an oversized file still hits the size limit, and that HTTP fetching behaves as before.